Our network tests check that machine rotation and activation go through the shared network action path. They do not check swapping a machine's variant. We want the existing machine-actions test to also cover that. A variant the player has access to should be applied. A variant that needs a scan of an unlock the player does not have should be refused, and the machine should keep its previous variant.

The test builds an Assembler on a Host. It sends a RotateMachineAction and asserts that yawRotation becomes 90. It then turns the machine off and sends an ActivateMachineAction. Variant swapping also travels through NetworkLibrary.NetworkAction as a SwapVariantAction, and nothing exercises it. The rule I most want pinned is the gate on requireScan and requiredUnlock, because a rejected swap that slips through would quietly put a locked variant on a machine. I'm extending this test rather than writing a new one because it already has the host, a placed machine, and the rotate/activate sequence, and swapping is the same kind of per-machine action. The test name should change to say it covers an owned variant swap.

The default Assembler probably has no variations, so I set hasVariations to true and give it three VariationData entries. Index 1 is unrestricted. Index 2 has requireScan set and requiredUnlock pointing at an Unlock with UniqueId 78, which the test host probably doesn't own; that needs checking. I swap to 1 and assert variationIndex is 1. Then I swap to 2 and assert it stays 1, which proves the locked request is ignored rather than partly applied. The activation step runs afterwards unchanged.